When Outlook contacts sync to Google, the exported email addresses carry no home or work label. Google expects each address to have a relationship, and an unlabeled address displays poorly or may be rejected. Each synced address should be labeled work or home based on the address itself.

Right now the conversion builds an EMail for Email1Address, marks it primary, and adds it to entry.Emails. It then does the same for Email2Address and Email3Address when they are non-null and pass Utils.isValidEmail. Those two get Primary = !primaryExists, which is always false because Email1 has already set primaryExists. None of the three ever gets a Rel, so Google receives addresses with no relationship type. I want every address to carry one. I'll add an isWorkMail check and set Rel to ContactsRelationships.IsWork when it matches and ContactsRelationships.IsHome otherwise. Defaulting to home keeps each entry labeled even when the check can't tell.

I'm keying this on the address and not on which Outlook slot it came from. Outlook's Email1/2/3 slots don't reliably mean work or personal. The helper itself is new code elsewhere, and how it decides is the real design question; a domain comparison is the probable approach. I need to be sure it copes with odd but valid addresses. Tests should check that a known work address gets IsWork, a personal one gets IsHome, and that the primary flags behave as they do today.